Picking a certificate from the store and then signing an XML document does not work reliably on the runtime we now target. The selected certificate should keep its private key so signing succeeds, and the revocation check should still run on it.

Both selection paths, the one using kFoundOne and the one using kFound, build certSelected by wrapping the native Handle of the matching collection entry. That ties the new object to the platform's underlying certificate context, and that constructor probably behaves differently across runtimes and platforms. The signing code has a related problem. It reloads the certificate from RawData, which has no private key, and then assigns PrivateKey by hand. That setter is probably not supported on newer runtimes.

I'll use the X509Certificate2 constructor that takes the certificate object in both selection spots, and make the same kind of copy in the signing code. This keeps the private key association without touching handles or assigning a key. Going back to RawData would lose the key again, so I won't. The revocation check still reads GetRawCertData, so it should not change. A test should check that certSelected reports HasPrivateKey for both selection paths. It should also check that SignedXml receives a usable SigningKey and produces a signature.